Resolution results currently hand consumers dependency-tree nodes whose children are identified only by internal GUIDs that mean nothing outside one resolution. Consumers need each dependency to name its children by package name and version. Results for multi-module Maven projects also need to carry each module's coordinates, parent and module paths.

Today DependencyResolutionResult.Dependencies is typed as ResolvedDependencyV2, the tree node type. Its children live in ChildDependenciesIds as Guids, and ResolvedDependencyId just wraps NodeId. These node ids only exist inside one tree, so downstream code cannot use them to match children. I want the result to expose a leaner base type, ResolvedDependencyV1, that holds a Children list of name/version ids. ResolvedDependencyV2 then derives from it and keeps NodeId for the tree builder only. To make the id a name/version pair I derive it from Package, which means unsealing Package and making Name and Version virtual. I also add a Maven module record and a property for it on the result, so the service can pass it through.

DependencyNode.Children gets a setter so nodes can be rebuilt or copied. The knock-on work is in the V2 constructors, which change from Guid children to ids and replace IsResultProcessed with IsProvidedDependency. Anything still reading ChildDependenciesIds probably needs a look. Tests should check that a child added twice appears once by name and version, that merged equivalents share one node, and that the module info reaches the result.